The UI tests for a contact's context menu only check that the first menu entry places a call to Bob. Double-clicking is not covered at all: nothing checks that a double-click on a contact opens it to show its entries, or that a double-click on a phone-number entry calls it. The remaining menu actions are also untested: sending e-mail through Outlook, scheduling a call-back, starting an MSN instant message and starting a Skype chat. Tests should run each of these the way a user would and confirm the result in the target program, so that a regression in any one of them gets caught.

Right now the test class has one fact. It includes Bob and right-clicks his row. It clicks the first menu item, waits until a CallView mentioning Bob shows up in the panel's ActiveCallArea, and then hangs up 4051. That covers a single path through the contact row. Expanding the row with a double-click and running an entry's default action is not exercised, and neither is any menu item apart from the first. The neighbouring missed-calls test is getting the same double-click-to-call-back check, so the contact tests should cover it as well.

For double-click I include Bob and wait for his view. I confirm there are no EntryView children yet, then send a left double-click through UIRig.Click. After that I expect two entries, exactly one of them a PhoneNumberEntryView. Double-clicking that entry should produce a CallView for Bob with HangupAvailable. Checking HangupAvailable, and not only that a view exists, confirms the call actually reached a live state. The count of two is what I expect from Bob's fixture data. If his contact data changes, this assertion is the one that breaks.

The menu test runs several actions in a row. Right-click plus a menu-item click is repeated, so that goes into a small helper. Mail is checked against Outlook's active inspector: its current item should have bob@example.com as the first recipient. The call-back action opens a modal CallBackDialog, and a modal dialog blocks the thread that would otherwise fill it in. So before clicking I arm a WinForms Timer that polls Application.OpenForms for a visible form of the requested type. When it finds one, it disposes itself, fills the form and presses the button the caller picks. I would rather do this than reach into private fields, because it drives the dialog the way a user does. The fill step checks the "Call back on" radio button and records the dialog's Subject. The test then waits until mailbox.xml in the rig's directory contains that subject. A null check on the subject guards against reading the file before the dialog has run.

MSN and Skype contacts come from their own directories, not from Outlook. So a second helper remembers the current rows, includes the named contact from the given directory and saves. It waits for a new row that has a view and hands that row to the body. In a finally block it excludes the contact and saves again, because other tests count the panel's rows and a leftover row would break them. After the MSN action I expect MessengerProgram.Running to hold exactly one conversation, with bob@example.com in it. After the Skype action I expect Client.Attach() to report a single chat whose members are bobsky.

A related point: rig.Include currently calls Include and SaveIncludedContacts every time. Because an earlier test's rig can leave Bob already included, including him again rereads the contact and replaces its entries. That can upset the entry count here. The rig helper should only include the contact when it is not already included. That change belongs to the rig, but this test relies on it.

Edge cases: the dialog timer must stop once it has fired so it does not answer a later dialog. Any call placed during the tests has to be hung up so the switch does not carry state into the next test. The Outlook check assumes the inspector is open by the time the menu click returns. If that proves flaky, it probably needs a pump.